The value-axis class for xlsx charts is named SplatterBrush. The name says nothing about what the class is, and it breaks from its siblings like TXlsxDateAxis and TXlsxChartAxis. It should carry a name that marks it as the xlsx value axis, so chart code reads consistently and is easier to find.

In this file, three methods take a SplatterBrush parameter: GetIdMember, the QueryClause constructor and AssertMentions. The type is the value-axis subclass of TXlsxChartAxis. The doc comment on TXlsxChartAxis pairs valAx with it, and the chart writer casts to it when Kind is the value-axis case. The name fits none of that. I am renaming the type itself, not putting an alias or wrapper in front of it, because a second name would keep the confusion alive. The rename means TXlsxValueAxis, matching TXlsxDateAxis.

The rename has to reach every use. That covers parameter types here and in the many MemberRefProps.SendChange setters, `new` calls in the axis builders, `as` and cast checks, and the static calls FlushAll and UnclosedTest. It also covers comments that name the type, such as the one in GetLoginUrl. The class declaration itself probably lives in another file and still needs a look. No behaviour changes, so the main test is that the project builds. Chart round-trip tests should still produce valAx elements where they did before.